The chain-of-command wrappers on MPLegalCommitment in this file still use their own names for three things: the per-method call stack, the helper entry points, and the fallback to the base update. The other classes in the model are moving to one shared set of names for the stack accessors and for the dispatch into MPLegalCommitmentCoCHelper. Until this file follows them, it no longer lines up with the shared helper and stack API. The wanted result is that these wrappers use the common names and behave exactly as before: nesting, cleanup and the fallback path all unchanged.

Each wrapped method in this file follows the same pattern. Today `getTotalDeduction`, `getPublicHolidayHeaderId`, `getGetEmployeePensionShare`, `write`, `getContractPeriodType`, `GetAutoRenewalDate` and `update` each fetch a stack with `this.ChainEnqueue(name)` and push 0. They then call the matching `_Next` method on `MPLegalCommitmentCoCHelper`. In the finally block they pop the stack and, when `Count` is zero or less, call `this.ChainComplete(name)`. The comment explains why: the stack tracks nesting, so a recursive call does not end the chain early. `update` also has a path outside the chain, which currently calls `this.update_Original()`.

The problem is naming, not logic. The other files changing alongside this one now fetch the stack through `getCoCStack` and release it through `removeCoCStack`. They have dropped the older names such as `getChainStack`, `i_dis_getInstanceContext` and `GetCoCCallStack`. If this file keeps `ChainEnqueue` and `ChainComplete`, it depends on accessors the rest of the class no longer shares. The helper entry points also need to match whatever the helper class now exposes, and for these methods that is probably the plain method name without the `_Next` suffix. Some methods in the other files have short, unclear names such as `itk` or `ghl`. I won't infer anything from those; I'll only make sure the names used here exist on the helper.

I could keep the old names as thin aliases that forward to the shared accessors. I prefer a direct rename. With aliases, two names would reach the same per-instance stack store. A later edit could then acquire through one name and release through the other, and the stack would be cleaned up against a different bookkeeping path than the one that created it. Using `getCoCStack` and `removeCoCStack` everywhere keeps acquire and release visibly paired. For the fallback in `update`, I'll call `doUpdate()` in place of `update_Original()`. I need to confirm that `doUpdate` is the intended base behaviour here and not a different operation. That is the one rename that could change semantics, so it gets a closer look than the others.

The structure stays as it is: push 0 before dispatch, pop in finally, remove only when the count drops to zero or below. Recursive or re-entrant calls to the same method will still share one stack and leave it in place until the outermost call unwinds. A handler that throws will still trigger the pop and, at the outermost level, the removal. Return types are unchanged. The `decimal` result in `getGetEmployeePensionShare` still defaults, `string` and `Date` results are still assigned from the helper, and `write`, `getContractPeriodType` and `update` still dispatch as statements with no result.

Beyond this file, `MPLegalCommitmentCoCHelper` has to expose `getTotalDeduction`, `getPublicHolidayHeaderId`, `getGetEmployeePensionShare`, `write`, `getContractPeriodType`, `GetAutoRenewalDate` and `update` under those names, each taking the instance. `MPLegalCommitment` has to provide `getCoCStack`, `removeCoCStack` and `doUpdate`. I also need to search for any remaining callers of `ChainEnqueue`, `ChainComplete`, the `_Next` helpers or `update_Original`, so nothing still points at names that are going away.

Tests should fix the behaviour in place rather than the names. A single call to each wrapper should reach the registered handlers and return the helper's value. A nested call to the same method should leave the stack in place until the outer call returns, and only then should `removeCoCStack` clear it. An exception thrown from a handler should still leave no stack behind for that method. Calling `update` outside a chain should run `doUpdate` and write the record as before.